When player two's unit dies at a position other than the one expected, the wait-for-P2-dead test step records nothing. It neither passes nor fails. A wrong outcome should produce a clear failure that gives the expected and actual positions, and the tutorial tests should expect that failure.

Today `BattleTestWaitForDeadP2.Assert` calls `IntegrationTest.Pass()` only when the position matches `ExpectedDeadPostion`. Either way it then removes its "P2Dead" listener. A mismatch therefore leaves no trace in `IntegrationTest.Results`, and a broken scenario goes unreported. I'm adding an else branch that calls `IntegrationTest.Fail` with "Wrong position dead. Expected : … Result: …". That matches the wording of the failure already recorded as the first result, so both kinds of mismatch read the same in the log. The listener is still removed after the first event, so one waiter yields exactly one result.

The tutorial test that feeds wrong positions has to follow. Its count goes from 2 to 3. The new "Expected : 0 Result: 3" entry probably comes from a P2 death broadcast with position 3 before the reserve step. It therefore sits between the existing "Result: 2" failure and the reserve-position failure. The assertions should pin that order, so the test confirms the mismatch is reported once and in sequence.